Leaderboard loading crashes or aborts when the server returns plain text whose length happens to be a multiple of four. That text is not base64 and fails to decode. Such responses should be used as-is so the leaderboard still shows.

Right now, once leaderboardData is non-empty and its Length % 4 == 0, the code assumes the text is base64. It calls System.Convert.FromBase64String and replaces the string with the UTF8-decoded bytes. The length check is only a loose guess at whether the text is encoded. Plain text of a fitting length passes it, and FromBase64String then throws a FormatException. That exception leaves this path before LeaderboardManager.instance.SetLeaderboardString is reached, so the leaderboard never gets set.

I'll keep the length check as a cheap pre-filter and wrap the decode in a try that catches FormatException only. In the catch I leave leaderboardData unchanged and fall through to SetLeaderboardString, so a failed decode means "not encoded." A stricter up-front base64 validator is the alternative, but it would duplicate the parsing. Catching only FormatException leaves other errors alone. FormatException needs the System namespace, so the file's usings need a look. A test should feed a plain, non-base64 string whose length is a multiple of four and check that it reaches SetLeaderboardString unchanged. Real base64 should still be decoded.